When a transaction's result row is refused by the server, the result is lost even though the device operation has already finished and the request is closed. A single refused send should not lose the record. The result row needs another chance to be delivered, without sending the operation to the device a second time.

In both places where the result row is built, the code calls ws.Mobile_SQL once with the insert into "RENTELIO_velviza" and stores whatever comes back in sErro. If that string is non-empty, the row was refused and nothing more is done in that block. The device step has already run by then, so the only thing lost is the record, and that is what I want to recover. I'll add one more Mobile_SQL call with the same arguments, made only when sErro is non-empty, so a successful first call goes through exactly as today. I could wrap the whole operation in a retry, but that would call the device again, which is wrong once the request is closed. A loop with several attempts is also possible, but I'll keep it to one extra try so the delay stays bounded.

The second result overwrites sErro, so downstream handling sees the final outcome. An exception is still caught by the existing catch. A test should check that an error on the first call leads to exactly one resend with the same SQL and no second device call, and that a clean first call leads to no resend.